The crop tool's conversions from document coordinates into the box's local frame are harder to read than they need to be. The drag code reuses a variable named startMatrix to hold the inverse. Tidy this so the intent is obvious, with no change in crop behaviour.

ToLocal copies BoxMatrix into a local, overwrites it with its inverse, then maps the point. The drag path for edge and corner handles is worse. It builds a rotation by _startAngle into startMatrix, post-concatenates a translation to _startCenter into matrix, then writes the inverse of matrix back into startMatrix before mapping input.Doc. A reader reasonably expects startMatrix to be the press-time box transform, but it is the inverse. That is an easy source of bugs the next time someone edits the resize math.

Invert() already returns a new matrix, so I can chain it. I'll return BoxMatrix.Invert().MapPoint(doc) directly. In the drag path I'll keep a single matrix built from the rotation and translation and compute localNow from matrix.Invert(). The composition order and the mapped point stay identical, so rotated boxes still resize along their own axes. This is purely a readability change. Existing crop drag tests, probably including one on a rotated box, should pass unchanged and are the check that the order was kept.